The planning report is hard to read and maintain because its two summary rows are described as a "total" row and an "amount" row. In fact they are the morning total and the afternoon total. The weekday column width is also stored under a name that suggests a month length. Anyone changing the report can misread what each summary row holds. The report's comments and names should say plainly that each group, and the grand total, ends with a morning total and then an afternoon total. Nothing the report displays should change.

CreatePlannings walks the selected groups. For each group it adds a title row and one ReportPlanningRow per active child. If the group has at least one active child, it then adds two summary rows built with the arguments 0 and 1, followed by a blank ReportPlanningRow as a separator. After the loop, if ListSelectedGroupes is not empty, it adds the same pair over all selected groups. The locals are named TotalRow and AmountRow, and both the summary comment and the inline comment call them a total row and an amount row. That wording does not match what the 0 and 1 selectors mean: they pick the morning and the afternoon totals. I should still look inside ReportPlanningRow to confirm that this is how it reads the index.

The fix is to make the names and comments say what the rows are. I will rename the locals to TotalMatinRow and TotalApresMidiRow, in French to match the Lundi through Vendredi headers and the rest of the domain. I will rewrite the doc comment to describe a title row, the child rows, a morning total, an afternoon total and a blank row, and adjust the inline comment in the same way. In CreateColumnsHeaders, the local MonthLength holds 60 and is only used as the width of the five weekday columns, so I will rename it DayColumnWidth. Its value stays 60, and the comment above it already says it is the shared weekday width.

The magic 0 and 1 arguments are an obvious invitation to add an enum or named constants for the summary kind. I am not doing that here. It would change the ReportPlanningRow constructor signature and every caller, and the goal is only to stop the report from misdescribing itself. With the variable names and the comment now saying which index is which, the call sites read correctly without touching the row type.

The edge cases stay exactly as they are, and the comments must keep stating them accurately. A group with no active child gets neither summary row and no blank separator, because all three sit inside the ListEnfantsTmp.Count > 0 check. When no group is selected, the grid holds only its column headers, because the grand totals sit behind the ListSelectedGroupes.Count > 0 check. Row order is unchanged: the morning total is added before the afternoon total in both places.

Other code uses the same pair of rows and needs the same treatment. The planning grid builds these two summary rows from ListEnfants with DateTime.Today, under the unclear names mselect and mtotal, and those should become totalMatin and totalApresMidi. While in this area, I also need to look at the presence type lookups in the utilities. There the field TypePresenceCM is matched to abbreviation "M" and TypePresenceMaladie to "CM", and a comment excuses the swap on the grounds that no total changes. Each field should match its own abbreviation, so that any code reading them separately gets the right type. That does affect behaviour, so I need to check every use of those two fields.

A test for the report should fix the row sequence for a group with active children: title, child rows, morning total, afternoon total, blank. It should check that a group with no active children adds only its title row, that the grand-total pair comes last when at least one group is selected, and that nothing beyond the headers appears when none is selected. It should also assert that the five weekday columns are 60 wide, so the rename cannot change the layout.